The JSON wrapper model classes, such as CsrExtensionsJsonWrapper, cannot be used as typed equatable values of their base model. Generic equality code, for example EqualityComparer<CsrExtensions>.Default, falls back to plain object equality. Each wrapper should advertise typed equality against its base model so comparisons behave consistently.

CsrExtensionsJsonWrapper derives from CsrExtensions and implements IJsonWrapper. It keeps the JSON text exactly as passed in, and null is accepted. Other wrappers describe equality and hashing as working from that string, so CsrExtensionsJsonWrapper probably does too. The class does not declare IEquatable<CsrExtensions>. Generic collections and comparers that look for IEquatable<T> therefore fall back to object.Equals, and whether that lines up with the base model's typed Equals still needs a look. The fix is to add System.IEquatable<CsrExtensions> to the class declaration, and I'm applying the same declaration to every sibling wrapper, each against its own base type.

If CsrExtensions already has a public virtual Equals(CsrExtensions), the interface is satisfied by inheritance. If not, or if the wrapper's override doesn't match, I need to add or adjust one. It has to treat a null argument and a null wrapped string consistently with GetHashCode. A test should check EqualityComparer<CsrExtensions>.Default on two wrappers that hold the same text, on two that hold different text, and on a null string.